The CHKDSK view model writes its result lines with a redundant `.ToString()` on `Environment.NewLine`, both inside interpolated strings and in plain concatenation. The extra call does nothing, since `NewLine` is already a string. It is noise across six near-identical result messages and sits awkwardly beside the rest of the tidy-up going on elsewhere in the codebase. Please clean these up so the output-building code reads plainly. The text in the output pane must not change in any way.

The CHKDSK, deep-scan and schedule-on-reboot handlers each append a "[RESULT]" line to `OutputText` in two branches. Which branch runs depends on `result.Success`. Every one of these lines ends with `Environment.NewLine.ToString()`. `Environment.NewLine` is already a `string`, so calling `ToString()` on it returns the same instance. In the interpolated forms, the interpolation would format it as a string anyway. In the concatenated forms, string `+` takes it directly. The call is pure clutter with no behavioural effect.

I'm dropping the `.ToString()` in all six places and leaving everything else as it is. That includes the drive name, the exit-code placement, the wording and the branch structure. I considered pulling the repeated pattern into a small helper that appends a line. That would reshape the methods beyond this cleanup, so I'll stay minimal, in keeping with the other simplifications in this pass. Those include the `nameof` check on `CurrentView`, collapsing a temporary in `GreetingFor`, and returning the awaited schedule call directly in `ChkdskService`.

There are no real edge cases here. `Environment.NewLine` is never null, so there is no difference in null handling. Line endings stay the platform newline as before. The one thing to watch is that each edit is mechanical and nothing else slips in, such as a changed message or a lost space before the drive letter. A test that pins the exact `OutputText` for each success and failure branch of all three commands would confirm the output is byte-for-byte unchanged. That may need a stubbed `IChkdskService` returning chosen exit codes. I should also probably search the rest of the view models for the same pattern.